Several data-access methods store the row counts or results of database calls in local variables that are never read. Examples are affectedrow and affectedrows2 in the dispatch arrival code. These unused locals clutter the code and trigger compiler warnings. Remove them and keep the database calls and their behaviour exactly as they are.

In the arrival handling, the dispatch_bag update runs through _con.ExecuteAsync and its count goes into affectedrow. Two MySqlCommand paths, in the if and else branches, assign ExecuteNonQueryAsync to affectedrows2. None of these values is ever checked or returned, so they are dead stores that only add warnings and suggest a check that does not exist. The same pattern appears in other data-access classes. There, rs, res, result and rs2 are assigned and ignored, and several "var data = rs.FirstOrDefault()" lines are never used. I'm cleaning them up together so the project is consistent.

The fix is to keep each awaited call and drop the assignment, so every statement still executes and any exception still propagates. I'm not adding row-count checks. That would change behaviour, for example when a bag is already marked arrived and zero rows update, and it belongs in a separate decision. The main risk is deleting the await itself. A test, or a careful diff check, should confirm the updates still run and the arrival rows are still written.